The channel editor no longer compiles, or risks binding to the wrong thing, because the bare name `Helpers` at the call that resets the editor's property list is now ambiguous or resolves to the wrong symbol. The editor should keep resetting its properties exactly as before and build cleanly.

After every group is built and registered, the constructor calls `Helpers.Reset(Properties, GetProperties())`. It relies on `Helpers` resolving through the `Csc.Infrastructure.Bindings` using directive. C# looks up a simple name in the enclosing namespaces before it considers using directives. So if `Garvanex.Shell` now holds a `Helpers` namespace, that namespace probably wins and the call breaks. The `Garvanex.Shell.Helpers.Rendering` namespace used elsewhere points that way. I fully qualify the call as `Csc.Infrastructure.Bindings.Helpers.Reset`. That is narrower than an alias or renaming a namespace, and it leaves the ordering rule in the comment alone: Reset still runs after the groups exist, and focus comes first.

I also move the `Csc.Views.PropertiesView` using directive to the top. That only reorders the directives and changes nothing about behaviour. Other files that call a bare `Helpers.` inside `Garvanex.Shell` namespaces probably need the same fix, and I still need to check them. The test is that the project builds and that this editor's `Properties` still follow the `GetProperties` order after construction.